When a caption on a background wall is resized with its resize thumb, the caption is not redrawn on that wall, because the notification goes to the same place as every other message in its group. A caption's resize should redraw the caption on the wall it belongs to.

Right now the mediator's case 257949696 ignores the low bits of `mode`. Every message in that group goes to colleague 257950278 under mode 257950294. A ResizeThumb event for a caption is encoded as 257950295 plus the wall's number n, so the wall identity is in `mode` and then gets thrown away. I'll keep the existing route as the default. When `mode > 257950295`, I'll send to the background wall's receiver, 257954374 + (mode − 257950295), under mode 257950296, which is where the caption is redrawn.

The comparison is strict, so `mode` equal to 257950295 (n of 0) still takes the old path. That is probably fine only if wall numbers start above zero, and I need to check that. The background wall colleague also has to handle mode 257950296. Relatedly, the title sync call now targets `BG_Wall_Id` plus the index instead of `Wall_Id`. Tests should check that n ≥ 1 reaches the right wall and that lower modes keep the old route.